When the user config is saved, a failure in any upsert except the last leaves the batch partly applied. The @@ERROR check after the loop only sees the final statement, so earlier failures never roll back. Saving must be all-or-nothing.

The batch begins a named transaction #Update_UCFG. For each config item it then issues an UPDATE-or-INSERT into CRM_UserConfig keyed on ParamName and EmployeeTypeID. At the end it checks IF @@ERROR<>0 and rolls back. But @@ERROR resets after every statement, so only the last upsert can trigger the rollback. The code's own comment admits this. If an earlier statement fails, the batch runs on and later statements can commit, which leaves the configuration half-written.

One fix is to check @@ERROR after each statement inside the loop. Another is to wrap everything in TRY/CATCH. Putting SET XACT_ABORT ON before BEGIN TRANSACTION is the smallest change. Any runtime error then aborts the batch and rolls back the whole transaction, and the trailing @@ERROR check can stay as it is. I also need to fix the comment so it describes this. A test should make a middle item fail, for example with a value that is too long, and assert that no rows from the set are changed.